When a player logs in with Facebook more than once in a session, or logs out and continues as a guest, the login callbacks can fire more than once. The user-data, merge-conflict and authentication-error handlers then pile up and each Spil event is handled several times. Separately, when a user-data merge fails and the player taps "Try Again" in the merge-failed dialog, the retry's success or failure is never handled. Each event should be handled exactly once per login, and a retried merge should be handled like the first attempt.

Every path that starts a login (an existing access token, the Facebook login result, and the play-as-guest path after logout) adds OnLoginSuccessful and OnLoginFailed to the Spil events with +=. Nothing guards against adding them a second time. The comment says each handler detaches them again, but OnLoginSuccessful never removes them. So after a second login the delegates are attached twice. OnLoginSuccessful then runs twice, and each run adds OnUserDataAvailable, OnUserDataSyncError, OnUserDataMergeConflict and OnAuthenticationError again. The duplicates grow with every login, which matches the repeated handling.

The fix I want follows the pattern the file already uses for logout, where it removes handlers explicitly: remove a delegate right before adding it. In C#, removing a delegate that isn't attached does nothing, so "-= then +=" leaves exactly one subscription as long as there was at most one before. I'll do this at all three places that attach the login handlers. OnLoginSuccessful should also remove both login handlers as soon as it runs, so the comment's promise holds on the success path. It should apply the same remove-then-add to the user-data and authentication-error handlers. I could track a bool "subscribed" flag instead, but that adds state that can drift from the real subscriptions on the event. The idempotent pair is simpler and keeps the subscription logic in one place. I still need to check whether OnLoginFailed detaches both handlers. If it does, the new lines before each += are harmless.

The merge-failure handler removes OnMergeSuccessful and OnMergeFailed and then calls ShowMergeFailedDialog with the same mergeData and mergeType so the user can retry. Once those handlers are gone, the retry's outcome has nowhere to go. I'll add them back right after removing them, before showing the dialog. This keeps one subscription for the retry without stacking duplicates. OnMergeSuccessful probably removes them when it finishes, but I should confirm that.

A test should log in, log out, play as guest, and log in again, then raise each Spil event once. It should check that OnLoginSuccessful, OnUserDataAvailable, OnUserDataMergeConflict and OnAuthenticationError each run exactly once. A second test should force a merge failure, then raise a merge success and a merge failure after the dialog. Each should be handled exactly once, and the failure case should reattach for the next retry.